The agriculture behaviours class no longer compiles against the rest of the project. Its `Bind` attribute passes an `_order` argument that the attribute does not accept. Its faction checks refer to `Actors.Faction.Human`, which has been superseded by the top-level `Faction` with a `Player` value. Harvest selection still uses the old plant members `readyToHarvest` and `plantsCC`.

This class should match the current binding, faction and plant APIs. Only player-faction actors should get clear, water, plant, till and harvest tasks, and harvest tasks should target only fully grown plants. The game cannot build until this is fixed.

Right now `BehavioursAgriculture` is bound with `[Bind(Bind.From.New, Bind.As.Single, true, _order: 9)]`. Every task builder opens with a guard that returns null unless `actor.faction` equals `Actors.Faction.Human`. These are `Clear`, `Water`, `Plant`, `Till` and `Harvest`. `Harvest` walks `zone.ToHarvest()`, picks each tile's `plant`, keeps those with `readyToHarvest`, and projects to `plant.plantsCC`. Those results are then filtered by `actor.CanAccess` and `AvailableElements()`. The file also imports `Context.ExtensionMethods`.

The `Bind` attribute across the codebase is being brought onto one real signature. Call sites elsewhere had drifted into names that don't exist, such as `copyIntoAllSubContainers`, `executionOrder`, `priority`, `Priority =` and `_order`. The consistent shape is positional `bindFrom`, `bindAs` and `lazy`, then `prefab`, `arguments` and `scene`, with `useAcrossScenes` also available. So `_order: 9` becomes `scene: 9`. I keep the value and only rename the parameter. The third positional `true` stays, since it is the `lazy` argument. I could drop the number like some other classes do, but several classes keep an explicit scene value. I don't want to silently change which scenes this behaviour is bound in, so I keep 9.

The faction guard moves to `Faction.Player`. This is a straight substitution in all five methods, so the player-only rule is unchanged. I replace the literal in each guard rather than adding a helper. It keeps the code readable and matches how the other guards are written. For harvest, the plant component now exposes `IsGrown` instead of `readyToHarvest`. It no longer offers a `plantsCC` handle, so the query projects to `plant.gameObject`. Then `actor.CanAccess`, `AvailableElements()` and `taskFactory.Goto().Init(element)` receive a GameObject. I probably need to confirm those overloads accept GameObject, since the other methods already pass various element types through them. I also need to confirm that `IsGrown` means the same thing as the old flag. A plant that has grown but is not harvestable would otherwise be offered.

I am dropping the `Context.ExtensionMethods` import. That namespace appears to be going away. I still need to check that `AvailableElements`, `OrderByDistanceTo` and `ExtGameObjectReservation.Available` resolve from namespaces still in scope. If they don't, the file will fail to build for a different reason. Null handling in `Harvest` stays the same: the `plant != null` check still comes before `IsGrown` is read. The `planttype != null` zone filter and the `SetTexts` / `SetExperienceFactorTier` calls are also unchanged.

The main verification is that the project compiles and binding resolves, with this class bound as a lazy single in scene 9. Behaviourally, a test should pin down three things. First, a non-player actor gets null from every task builder. Second, a player actor gets a harvest task only when a zone tile holds a plant where `IsGrown` is true. Third, that task's `Goto` targets the plant's GameObject. A tile with no plant, or with an ungrown one, should yield no harvest task.